Our enumerator adapters over the native First/Next/Eof/Current cursors only advance after Current has been read. Code that calls MoveNext repeatedly without reading Current, such as counting or skipping items, never moves past the first element and can loop forever. MoveNext should advance on every call except the first one after creation or First, whether or not Current was read.

Right now MoveNext calls Next only when _currentCalled is true, and only Current sets that flag, while First clears it. A foreach that reads Current each time works. A caller that only calls MoveNext, for example to count items, never advances and keeps getting true on a non-empty cursor. The flag is meant to answer "has this cursor already been handed out once?", but it is tied to reading Current rather than to MoveNext itself. The smallest fix is for MoveNext to set _currentCalled after its optional Next. The first call after creation or First still only tests Eof, so the first element is not skipped. I keep the existing flag rather than adding a second one, because First already clears it and Current still sets it.

One edge case stays as it is. Reading Current before the first MoveNext sets the flag, so that MoveNext then advances. On an empty cursor, later calls run Next past Eof and ignore its error code, so I still need to check that the native Next tolerates this. The same pattern is repeated across the other generated enumerators, so each one needs the same line and updated comments. Reset's behaviour still needs a look. Tests should check that MoveNext without Current walks exactly N items and then returns false, and that a fresh enumerator or one just after First does not skip the first element.